When I pick a pet in the battle bag before its battle data has arrived, the data does show up later in the worn gear and skill slots, but the open tab can keep showing what was drawn before. After the data comes, the whole shown pet, including the open tab, should redraw.

Right now, selecting a pet calls FreshEquipUI and FreshSkillUI and then ShowTab(curCheckType). When the pet's data arrives later, ClientBattleManager parses it and calls only FreshEquipUI and FreshSkillUI on BattleBagUI.i, followed by FreshBag(). It never calls ShowTab, so whatever the open tab drew from the empty data probably stays stale. On the selection path, the gear or skill slots are probably drawn twice when the matching tab is open, because ShowTab likely redraws them too.

I will add one public FreshCatUI that both paths call. It runs ShowTab first, then FreshEquipUI unless the equipment tab is open, and FreshSkillUI unless the skill tab is open. I prefer this to adding a ShowTab call in the manager, because two copies of the same redraw order tend to drift apart. I am dropping FreshBag() from the arrival path on the assumption that ShowTab covers it. I still need to check that it does. Tests should cover data arriving after selection with each tab open, and the case where BattleBagUI.i is null.